Several scripts contain casts that do nothing, such as converting a value to the type it already has or casting the result of Instantiate back to GameObject. They clutter the code and trigger redundant-cast warnings. Remove them across the project so the code reads cleanly, with behaviour, values and types left exactly as they are.

In Awake, ScreenRatio divides (float)Screen.width by (float)Screen.height. Once the numerator is a float, the division is already floating-point, so the second cast is dead weight and the ratio stays the same. In OpenRushSelecterWindow, condition_gold_search is cast to int. That is probably redundant, because the field is already int or implicitly converts to it; the price string passed to RushController.SetPrice should not change. In ShowLevelWindow, the (GameObject) cast on Instantiate can go because the generic overload returns the prefab's own type. That holds only if LevelUpPrefab is declared as GameObject, so I need to confirm its declaration. If it is a plain Object, dropping the cast would break compilation.

The same cleanup applies elsewhere: the "as GameObject" and "(GameObject)" casts on Instantiate calls, and the (int) and (ObscuredInt) casts around MainController.CurrentLanguage, which compile only if that member converts implicitly both ways. Since nothing should change at runtime, I mainly need a clean build. After that, a quick check that the level-up window spawns, the rush price text is unchanged, and the language setting round-trips through PlayerPrefs.